Several names in the updater and forms code are confusing. In the update form, the Zip helper is held in a variable called `unZip`, which reads as if it were the method `unZip` that it calls. Rename such local variables and handlers so they say what they hold, without changing what the updater does.

After the old executable is moved to TalsaVo_OLD.exe, the update form builds a `Zip` object. It gives it the progress bar, the progress label and the size label, then calls its `unZip` method on the downloaded archive. If that call fails, the old version is put back. The local is also named `unZip`, so the condition reads `unZip.unZip(...)`. A reader has to stop to tell the object from the method. Renaming the local to `zip` fixes this and leaves every call and every branch as it is.

This belongs to a wider naming cleanup. Other renames include `availableVersion` to `siteVersion`, `myint`/`voida` to `handler`, load handlers that now match their form names, and the settings dialog controls, whose new names the UI test has to follow. A test cannot catch a local-variable rename. All it needs to confirm is that the update path still extracts the archive and falls back to the old version on failure, exactly as before.